The device modules in QuadeDor still import DRAREREX namespaces and read their settings through DrarerexParams. The platform libraries now use the ITV naming, so these modules should reference ITV.Misc and read parameters through ItvParams, and the build should stay consistent.

In this file the only ties to the old naming are the using DRAREREX.Misc line, the AimId property, which reads IntrepidParams.AIM_ID through DrarerexParams, and the reinitialisation path that calls init(DrarerexParams, true) to re-read the bounds and clear alarms. I need to switch the import to ITV.Misc and point both uses at ItvParams. The behaviour should stay the same: the same parameter key is read and init still gets true. A project-wide search for DrarerexParams and DRAREREX seems better than a compatibility alias. Other modules in this change (the APL relays, the AIM controller, the device-address handling, the jalrofen server) get the same rename. A leftover alias would leave two names for one thing.

I want to confirm that ItvParams is probably exposed by the base object the same way DrarerexParams was, with GetParam and GetParamAsInt32 available. I also need to check that nothing in this file still refers to the DRAREREX namespace. There is no logic change here. A test only has to show that the project compiles, that AimId returns the configured AIM_ID value, and that the reinit path still clears alarms and re-reads the bounds.